The device classes that read TSworld-format files do not compile, because they import TSworld as though it were a namespace when it is a type. The goal is to bring its members into scope properly so the project builds, with the file-loading code behaving exactly as before.

In this convolution modifier device, and in several noisemap devices alongside it, there is a plain using directive for QUAMERA.HMES.FileFormats.Hmes.TSworld. That directive only accepts a namespace, and TSworld is a type, so the compiler rejects it. I could drop the import or qualify every TSworld member at each call site. Switching to a using static directive is the smaller change, because it keeps the existing unqualified references working. The catch is that a static import also brings TSworld's nested types and static members into scope. That probably makes the bare names File and Common ambiguous: File against System.IO.File, and Common against QUAMERA.HMES.FileFormats.Hmes.Common.

To fix that, I add a using alias for Common inside the namespace block. An alias declared there is found before the file-level imports, so Common.ReadModifierHeader and the other calls still bind to the Hmes type. I also write System.IO.File.Open out in full at each open call. The other devices need the same treatment, and the DeviceManager and Smooth imports look like the same namespace-versus-type mistake. The real check is a clean build, followed by loading a saved device file to confirm the header check and the read path still work.